When a split invoice row is created and handed back, its VAT amount does not always match what was stored. A row saved with 20.99 VAT on 100 at 21% comes back with a recalculated figure. The returned row should carry exactly the stored VAT.

The method that builds a SplitInvoiceRow from splitinvoicerowdal uses an object initializer, and UserIsEditing = true is the second assignment. Initializer assignments run in order, so every later property is set while the row already counts as being edited. Probably the setters for amounts, tariff or VAT code recalculate LineVATTotal when UserIsEditing is true. That would replace the stored value with a computed one, turning 20.99 into about 21.00.

I will set UserIsEditing to false in the initializer and switch it to true once the object is built. The caller still gets a row in editing mode, so later user edits still recalculate. Moving the flag to the end of the initializer would also work, but it breaks silently if someone adds a property after it. Setting UserIsEditing itself may trigger logic in its setter, and that still needs a look. The test should create a row through CreateSplitInvoiceRow with LineTotal 100, tariff 21 and LineVATTotal 20.99, then check that the returned LineVATTotal is still 20.99.